Setting the width or height of a scaled object or sprite does not give back the value that was set. With a local scale of 2 on x, assigning w = 10 and then reading w returns 40, not 10. The same happens with h and in the sprite component. Assigning a size and reading it back should return the same number at any scale, and the stored base size should be the unscaled one. Otherwise layout code that sizes scaled objects is wrong.

In both MGBaseObject and MGSpriteComponent, the w and h getters return the stored _w/_h times transform.localScale. The setters also multiply the incoming value by the scale before storing it. A round trip therefore applies the scale twice and returns value × scale². The getter's meaning is correct, because callers read w as the on-screen size. The setter has to undo the scale, so it should store value divided by localScale. I considered dropping the multiply from the getter instead. That would change every reader of w, h, w2 and h2, which is far riskier than fixing two setters per class. A zero scale would make the division return infinity or NaN rather than a usable size; that case probably needs a look separately.

The test should pin down the round trip and the stored base size. It builds a small atlas in code with a 32×16 "icon", sets a scale of (2, 3), assigns w = 10 and h = 6, and expects w and h to read back as 10 and 6 with baseW and baseH at 5 and 2. It then calls initSprite("icon") and checks that the sprite reports 64×48 with halves 32 and 24. The object should report the same 64×48 size while its base stays at the icon's 32×16. That last check guards the path where the sprite size is pushed through the setters.